Tracing a line segment across the grid picks the wrong cells whenever the grid spacing is not 1 or the segment does not start exactly on a grid line. The first column or row boundary crossing is placed at the wrong height or offset, so cells get skipped or wrongly included. All four direction cases (shallow or steep, either direction) should report exactly the cells the segment passes through, for any spacing.

In each of the four traversal branches, the first boundary crossing is computed from the floor of the start coordinate divided by spacing, plus one, minus the starting column or row index. column1 and row1 are probably that same floor value, so the expression collapses to slope + startY. That puts the first crossing one unit away in x (or y) no matter how big the spacing is or where the segment starts inside its cell. After that, stepY and stepX correctly advance by spacing * slope, so the error carries through every later crossing as a constant offset. The fix is to measure the actual distance from the start point to the next grid line, (floor(start / spacing) + 1) * spacing - start, and scale that by the slope. This keeps it in world units, matching how the step is already expressed.

The two reversed branches start from endX/endY with column2/row2, so they need the same change with those values. If the start lies exactly on a grid line, floor gives that line and the next crossing is one full spacing away, which is correct. For negative coordinates, Math.Floor still finds the lower boundary. Tests should use a spacing other than 1, fractional start points in all four orientations, and should check the exact set of visited cells.